When an import runs on a machine whose regional settings use a comma as the decimal separator, quantities with a fractional part are written into the generated SQL with a comma. That breaks the INSERT statement. Quantities should come out with a period regardless of the server's locale.

The import loop parses the third cell of each row with decimal.Parse and then adds GoodNum.ToString() straight into the INSERT text, followed by a comma that separates it from the next column. ToString() with no argument uses the current thread culture. Under a culture such as de-DE, 12.5 becomes "12,5". SQL then reads that as two values, or rejects the statement. Because every statement is built before any is run, the whole batch fails and nothing is written.

The smallest fix is to format with CultureInfo.InvariantCulture, which always gives a period and no group separators, so I need to import System.Globalization. Moving to parameters would be cleaner, but it would mean restructuring how strSql is assembled and run, so I'm leaving that for now. The decimal.Parse call above still uses the current culture. That is probably right for reading user-entered cells, though it deserves a second look.

A test should run the builder under a comma-decimal culture and check that a value like 12.5 appears as "12.5," in the SQL.